Three test classes each carry their own private helper that clicks a row of a grid. RecordsTests calls its copy Choose, ReviewTests calls it ClickRow, and UserAndFormsTests has a ClickRow that takes a row rather than a grid and an index. All three do the same thing: make the row current and raise the grid's Click through reflection. The copies have drifted in name and signature. I want one shared way to click a row that every test class uses with the same name and arguments, so that a change to how row clicks are simulated happens in one place.

Right now each test class defines its own helper. RecordsTests has Choose(grid, row). ReviewTests has ClickRow(grid, row) and imports System.Reflection for it. UserAndFormsTests has ClickRow(row As DataGridViewRow), which reaches the grid through row.DataGridView. Each one sets CurrentCell to cell 1 of the row and then invokes Control's non-public OnClick on the grid, because the forms handle a row click on the grid's Click, not on a cell event. The logic is identical in all three, so the real problem is the duplication and the names that no longer match.

I'm putting a single public ClickRow(grid As DataGridView, row As Integer) in the Support module, since shared test helpers already live there, for example YellowRows. I'm using the grid-and-index form because two of the three callers already use it. The DataGridViewRow overload has one caller, and that call becomes ClickRow(c.DgHS19, 1). Inside the module I qualify the binding flags as Reflection.BindingFlags, so no file needs an import just for this helper. That means I can drop the Imports System.Reflection lines from ReviewTests and UserAndFormsTests, once I check that nothing else in those files uses the import. In RecordsTests, the calls to Choose on DgHS20, DgHS19 and DgCalib become ClickRow.

The helper still always targets column 1. That is how every existing copy behaves, so I keep it. Behaviour does not change, so no new test is needed. The existing tests are the check: after the shared helper is in place they should still fill the same text boxes and check boxes, including CkHS1901 going from checked to unchecked when row 0 is clicked. I also need to confirm that no other test class still defines its own private ClickRow. If one does, it would shadow the module helper or make calls ambiguous.